The focus handlers that swap an entry's border style are hard to read. They stack redundant casts and parentheses on e.VisualElement before reaching Parent, and each popup writes the cast differently. The goal is a plain, consistent expression with the same behaviour, so these handlers are easier to maintain.

In LoginPopup, Entry_Focused and Entry_Unfocused look up "EntryBorderFocused" or "EntryBorder" in Application.Current.Resources. They then set the result as the Style of the entry's parent, which they cast to Border. To get to Parent they first cast e.VisualElement to Element and wrap it in three layers of parentheses. AuthenticateCRPopup casts to VisualElement instead, and ResetPinPopup casts to Element. FocusEventArgs.VisualElement is already a VisualElement, which derives from Element and exposes Parent. So the inner casts do nothing, and I can read e.VisualElement.Parent directly.

I am keeping the Border cast. It is the only meaningful cast, and it still throws if an entry is not wrapped in a Border, as ResetPinPopup's comment warns. The style lookups and the null fallback stay exactly as they are. I am not merging the handlers into a shared helper, because that would be a wider refactor than this cleanup. The same simplification goes into the other popups so they read alike. No behaviour changes; a focus/unfocus check that the border style still toggles is enough.